The project-level budget cost analysis screen breaks as soon as it is bound or the user moves between rows. The shared main control assumes its query list is always the contract-level query control. When the project variant hosts the project query control instead, the query list and both profit-rate charts receive no business object, so the screen errors or stays empty. Both the contract and project budget analyses should bind the query list and both charts to the same business object, so that the project screen works the way the contract one does.

Cost4BudgetMainCtrl declares its query list field Ctrl as BaseQueryListCtrlEx. Its doc comment still says the field always holds a Cost4BudgetQuerCtrl. Rebind and OnFocusedRowChanged act on that claim: each casts with "as Cost4BudgetQuerCtrl" before reading or writing BizObject. In PrjCost4BudgetMainCtrl the field holds a PrjCost4BudgetQuerCtrl instead. That control is probably not a Cost4BudgetQuerCtrl, so the cast gives null and the first BizObject access throws. Rebind fails before Ctrl.Rebind runs. Focus changes fail before ChartCtrl and ChartCtrl2 are rebound.

Adding a second type check or cast for the project control would only move the assumption around. Since the field already has the base type, I will read and write BizObject through BaseQueryListCtrlEx directly. I will also fix the doc comment so it names both concrete controls. One thing I still need to check: if Cost4BudgetQuerCtrl hides BizObject with "new" instead of using the base property, going through the base could reach a different member. In that case the contract screen would behave differently, so I need to confirm that both query controls use the base property.

Other parts of the wider work touch related screens: CostFactFeeAnalysisCtrl now lives in this query-control namespace, with the leader-analysis control deriving from it, and a contract balance report switches to the spToMonth period. None of that changes the reasoning here. A test should build each main control, set BizObject, and call Rebind. It should assert that the query list and both charts end up holding that same object without throwing. It should then fire a focused-row change and check that both charts are rebound to the query list's BizObject in the project variant as well.